When an instruction (work order) is deleted, any of its lines that point at the same order undo their issued quantities against a fresh copy of that order each time. Deductions from different lines can overwrite each other, leaving the order's schedule and issued totals wrong. Every line's deduction should count.

Deleting an instruction walks its InstructionLine records with a cursor. For each line it queues deletes of the detail rows, then builds a new Order from il.OrderId, calls Retrieve, and, if it is persistent, reduces the order schedule's issued-quantity figures. Each pass starts from the stored values. So when two lines share an OrderId, the second Order object never sees the first line's reduction. If both objects are queued for update in one transaction, the later one probably wins and only one line's quantity is taken off.

I'll keep a Hashtable keyed by OrderId inside the method. It holds the Order loaded the first time that id comes up, and later lines reuse that same object so their reductions build on each other. A non-persistent order is cached as well. That is harmless, because the IsPersistent check still skips it every time. I should check whether registering the same object for update more than once in the transaction causes trouble. A test should delete an instruction that has two lines for one order and assert that both quantities are taken off.